Several problems in the game menus and session handling need fixing. Clearing or mistyping a port field throws an error in the GUI. Pressing Pause during a conversation, while reading or on the accident screen flips the running activity even though nothing else happens. Quit and game-end can start a server when none is running. The Host choice saves the connection mode in the wrong setting. A single-player start can spawn twice. After a level reload, destroyed objects stay subscribed to static events. Each of these should behave as the menus suggest, so sessions restart cleanly.

The port fields on the host setup screen, the manual client connection screen and the multiplayer settings screen all run `int.Parse` on the `GUILayout.TextField` text every frame. An empty or non-numeric entry raises FormatException inside OnGUI. The value then comes back from the old port next frame, so the error does nothing useful. I want one small helper that uses `int.TryParse` and falls back to the current port. All three fields will call it, so the same rule lives in one place. I prefer this to a try/catch around each field because it is quieter and cannot hide other errors.

In `ShowPauseMenu`, the `PerformingActivity.Activated` toggle runs before the switch. The Conversation, Reading and Accident cases return early, but the flag has already flipped by then. Moving the toggle into each case would repeat it. It is simpler to guard the toggle with the same three screens the switch ignores, and to fix the comment on the early return. QuickLinks still forces the flag false afterwards, so its behaviour does not change.

Quit in the pause menu and `GameManager_GameEndedEvent` both call `StartOrStopServer` before reloading the level, whatever the connection state. When nothing is connected, a toggle can start a server just before the reload. I will check `Network.peerType != NetworkPeerType.Disconnected` first. The Continue button in the accident manager does the same thing and needs the same guard. The reload itself also exposes the subscription leak. `OnDestroy` here only removes the `SceneManager.GameEndedEvent` handler. It leaves `GameStartedEvent` and `PlayerInstantiatedEvent` (probably static too), `SceneManager.GameFeedbackEvent` and `Interaction.InteractionActiveEvent` attached, so each reload adds another live handler on a dead object. I will remove all of them in `OnDestroy`, and the scene manager needs the same cleanup for its own static subscriptions.

The Host button saves the mode under the `EnginePlayback.ConnectionType` pref, but it writes into `LocalData.CurrentClientConnection`. That is the client-mode field. Start and the Multiplayer button read `LocalData.ConnectionType` for the mode, so I will write there instead, in both the Host and the other connection button. I should check whether anything still relied on `CurrentClientConnection` holding the host value, though it probably did not.

In the server setup flow, a single-player game with neither customise nor countdown spawns directly through `spawnManager.SpawnRandomLocation()`. `gameStarted` is never set there. Update probably spawns again when it sees the game not started, so I will set `gameStarted = true` before that spawn. A multiplayer host with neither option still stays on SetConnection, as before.

The network manager also changes alongside this, around broadcasts, join counting and closing sockets. Those changes matter for the rejoin test. For this file, the tests should type an empty port into field 2 on the host path. They should check that no ERROR appears, that the field still shows 25000, and that typing 25001 is accepted. Quit after Pause should still reload the level. A client that leaves, goes back and connects again should see exactly two "Player connected recieved" lines after reconnecting. Ideally a test should also press Pause on a conversation screen and check that the activity state is unchanged.